This part of MainWindow still calls helper members by names that the helper classes no longer use: the log writer, the WMI call made after the size task finishes, and the AppEnvironment flag checked in ShowAboutOrRefresh. The project fails to build until these calls point at the current members. Behaviour must not change: same messages, same arguments, same branch in the about handler.

Today, when deleting user data fails, the code logs the path and the joined exception messages through DiskMountTasks.LogMessage, and the remaining devices are still removed. After sizeTask completes, it calls WmiOperations.InvokeAsync with the volume, volume name, index, a zero, a resource string, the target path, the handler and the token. ShowAboutOrRefresh checks AppEnvironment.IsRegistered and, when that is false, opens AboutWindow2 and returns. Those members were renamed. The other dialogs are moving from DiskMountTasks.LogMessage to DiskMountTasks.WriteLog as well, so I update these references to match: WriteLog for logging, WmiOperations.AttachWithPathsAsync for the WMI call, and AppEnvironment.aeri for the flag. The name aeri is unclear, so I still need to confirm it is the same boolean with the same meaning.

I could keep the old names as forwarding wrappers, but then two names would exist for one operation, and the other files are already moving to the new names. The main risk is overload resolution. WmiOperations has several methods with similar parameter lists, so I need to check that AttachWithPathsAsync takes these eight arguments in this order and keeps the ConfigureAwait(false) behaviour. A test should check that the project builds. It should also check that a failed user-data deletion is still logged and that the remaining devices are still removed. Finally, it should check that ShowAboutOrRefresh still opens the about window and returns early when the flag is false.